The product summary shown on the collector, with name, packing, stock at the address and pending restock, can fail or misbehave because each quantity is forced through a decimal conversion first. The summary should always render, showing both quantities straight from the item's values.

The override builds the two-line summary with string.Format. The name comes first through {3}, then packing, stock and pending quantity. QtdeEstoqueEndereco and QtdeReabastecimento are each wrapped in Convert.ToDecimal before formatting. That conversion is probably either redundant, if the properties are already numeric, or risky. If they are text, an empty or badly formed value makes Convert.ToDecimal throw, and the whole summary fails instead of showing the item. I still need to check the declared types of both properties.

I'll pass both values to string.Format as they are and keep the "###,###,##0.###" patterns. A numeric value still gets the grouped pattern. If a property turns out to be a string, the pattern is ignored and the raw text shows. If it is a nullable number, null comes out as an empty field where the conversion used to give 0. I'd rather accept that than add parsing here. The field order and the {3} placement stay the same. A test should cover normal quantities, zero, and a missing value, and confirm that the summary renders in every case.